In the loop that matches merge-module pool registry entries against diff.xml, the local names make the code harder to read than it needs to be. The array produced by splitting a registry path on backslashes is called `registries`, though it holds the hive and key names of one path, not a set of registries. The matched item is called `mrg`, which says nothing. I want these locals to have names that say what they hold, so the hive detection, XPath building and item construction read plainly. The behaviour must stay exactly the same.

For each msmRegistry in msmPoolRegs, the method splits FullPath on backslashes into an array named `registries`. It compares element 0, ignoring case, against "hkcu", "hklm", "hku" and "hkcr" to pick a RegistryRoots value. If none of those match, root stays at -1. It then builds an XPath expression that starts at "registry/key[@incl=1]" for the hive. For every later element it appends "/key[@incl=1 and @id=...]", using the lowercased segment passed through ToXPathLiteral. If nav.SelectSingleNode finds a node, it creates a MsiRegistryItem with the last segment as the first argument and adds it to registryItemFromDiff, through a local named `mrg`.

The problem is naming only. `registries` sounds like a collection of registry items. In fact each element is one segment of a single path: the hive first, then subkeys. That makes the loop starting at index 1 and the use of the last element harder to follow than they should be. `mrg` is an unclear abbreviation. I am renaming the array to `pathSegments`, which fits both its content and how it is indexed, and `mrg` to `registryItem`, which matches its MsiRegistryItem type and the list it goes into. Both are plain locals inside the foreach, so nothing outside the loop body is affected.

I am deliberately not folding the hive comparisons into a lookup table, or otherwise restructuring the XPath building, even though the repeated `Equals` chain invites it. Doing that would mix a behavioural risk into what should be a safe rename. The details that must be kept are the invariant-culture, case-insensitive comparison, the -1 fallback, and the lowercasing only of key ids. Every use of the old names has to be updated: the four hive checks, the loop bound, the segment access inside the loop, and the last-element index in the constructor call. Edge cases stay as they are. An empty FullPath still gives a one-element array with no key steps, and a path made of the hive alone still passes the hive as the item's name.

A test, if one exists for this method, should confirm that the output does not change. For a path like "HKLM\Software\X" that is present in diff.xml, it should get one item with root LocalMachine and name "X". For an unknown hive prefix, the root should be -1. Mixed-case input should still match lowercased ids.